The service helper that starts, stops and reads the configuration of the PlaceEngine Windows service leaks resources. If reading the status or starting or stopping the service throws, the service controller is never closed. Reading the configuration never closes the service manager or service handles, loses the first small buffer, and keeps the second buffer whenever anything fails. Its handle checks are also doubtful in a 64-bit process. In a long-running tray application, repeated start, stop or config queries should leave nothing behind, whether they succeed or fail. Callers should still see the same results and exceptions.

Today the start and stop methods create a System.ServiceProcess.ServiceController for PLACEENGINESERVICE, check Status, call Start or Stop, and then call sc.Close() at the end. The comment says exceptions from Status, Start or Stop reach the caller. When one does, the Close call is skipped and the controller stays open until finalization. GetConfig has the same problem but worse. It calls OpenSCManager and OpenService and never closes either handle on any path. It allocates a zero-size block with Marshal.AllocCoTaskMem(0) for the size probe and then overwrites the pointer with the real allocation, so the first block always leaks. The real block is only freed on the success path, right before the return. Any throw between allocation and that point, including the Win32Exception thrown after a failed second QueryServiceConfig, jumps to the catch and leaves the block allocated.

For start and stop, I wrap the status check and the Start or Stop call in try/finally and close sc in the finally. I deliberately do not add a catch. The comment contrasts these methods with GetState: their exceptions are meant to propagate, and the caller handles them. The comment will say sc is closed either way.

For GetConfig, I hoist scmHandle, svcHandle and queryServiceConfigPtr out of the try and initialise them to IntPtr.Zero. A single finally then releases whatever was acquired, on the success return, on the caught failure, and on anything in between. I need a P/Invoke for CloseServiceHandle in advapi32. I call it for each handle only when that handle is non-zero, closing the service handle before the manager handle. Marshal.FreeCoTaskMem accepts IntPtr.Zero as a no-op, so the buffer can be freed unconditionally. A using-style wrapper such as SafeHandle would be tidier. However, the existing declarations take plain IntPtr, and one finally keeps the change local.

The probe buffer gets freed as soon as its size call has run. Before the second allocation, I reset the pointer to IntPtr.Zero. If the second AllocCoTaskMem throws, the finally then does not free the same block a second time. The explicit free before the success return goes away. I keep its warning in reworded form: the string pointers inside queryServiceConfig point into the block, so nothing may read them once the finally has run. The only thing after the switch is tracing cfg, which is an enum value, so this holds.

The handle checks currently use ToInt32() <= 0. On a 64-bit process, ToInt32 on an IntPtr throws OverflowException if the value does not fit in 32 bits. It would also treat any value that looks negative as a failure, although these APIs signal failure only with a null handle. Comparing against IntPtr.Zero matches the documented contract and avoids the overflow. The error logs then concatenate the IntPtr directly instead of converting it.

As for tests, leaks are hard to observe directly. Still, a test can pin the behaviour that must not move. GetConfig returns Disable when the service does not exist or cannot be opened. It can be called many times in a row without failing. The start and stop methods still let the exception from a missing service reach the caller. If the environment allows it, comparing the process handle count before and after a loop of GetConfig calls would catch a regression in the cleanup.